When a visitor requests a page with a language segment the host does not need, such as the English "about us" page under its "/en/" prefix on a host whose default language is English, the site serves the page instead of redirecting. Miscased addresses are also not normalised. The redirect is worked out when the CMS routes the content, but nothing in a real request acts on it. These requests should answer with a permanent redirect to the proper address, and should not be cached. Routed pages should still render their canonical and hreflang links in the head.

Today the test for the default-language redirect never goes through the site. It builds a context with a made-up host, calls `Routing.GetActionsForRoutedEvent` with a hard-coded `ContentReference(6)`, and passes the result to a local `Handle` helper. That shows the recommendation is computed correctly. It does not show that a real request is redirected. In the middleware, `InvokeAsync` calls `_next` straight away and only looks at the response afterwards, to check "not found" results against the redirect table. So a recommendation placed in the route data during routing is never read for a page that routes successfully.

The piece that acts on recommendations already exists. `SeoToolboxRouteHandler.HandleRequest` answers redirects at once, and for a page to serve or a 404/410 target it rewrites the request and records the original in `Items`. I will call it at the top of `InvokeAsync`, because by then the CMS has routed the request. If the status afterwards is 301 or 302, I return without calling `_next`, so the page is never rendered under the wrong address. Writing the response from inside the `RoutedContent` event is another option, but it would duplicate what the handler already does and split redirect logic across two places. The handler's doc comment should also say that it serves recommendations from `RoutedContent`, not only from `SeoToolboxRoute`.

One edge case needs checking. For rewrites, the middleware runs the pipeline again, so `HandleRequest` will see the request a second time. I need to confirm that the rewritten request does not carry the recommendation again, or the same action could fire twice. This probably hinges on the recorded `SEO:OldURL` entry, but it needs a look. The other case is a request that routes to nothing: the handler should do nothing, and the existing 404 path should continue unchanged.

For the tests, the recommendation has to end up in route data the way the production event module stores it. I will add a `GetRouted` helper. It subscribes to `IContentRouteEvents.RoutedContent` for one request, builds a `UrlRequest` from the segment context's request URL and routed content link, and stores the result under `RoutingConstants.SEOManagerRecommendedAction` when `ActionIsNeeded`. It unsubscribes in a `finally`, so other tests are unaffected. Because the tests now go through the HTTP client, the `Request` helper no longer needs a host parameter, and the `EPiServer.Core` import becomes unused.

The redirect test should send a real request to the example host and assert three things: a 301, `Location` set to "/about-us", and a `Cache-Control` of "no-cache". The same test should request "/en/About-Us/" on the default host and expect a 301 to "/en/about-us". That pins down case normalisation when the language segment stays. It also confirms that the default-language rule depends on the host.

I also want to make sure that running the handler before the page does not break rendering. A second test fetches the Swedish page, first plainly and then with the configuration value the test sets. Plainly, the body should contain no link elements. In the second case, the head, meaning everything before `</head>`, should contain a canonical link to the Swedish page and hreflang links for "en" and "sv". All of these must be absolute addresses.